The CoreApi description client still types its calls against the description DTO from the Lists contracts. Callers that already work with GARMEVIO.Mobile.Shared.Dto.DescriptionDto therefore have to convert their objects or reference the Lists contracts assembly just to fetch, save or delete descriptions.

The client should accept and return the shared mobile DTO for every call: fetching by text and ids, deleting a list, saving one description, and saving many. Nothing else about the calls should change. The sibling clients are being moved off the Lists contracts in the same way, so this client should match them.

Right now every public member of this client is written against GARMEVIO.Lists.Contracts.DescriptionDto:

- Get and GetAsync return a List of it.
- DeleteList and DeleteListAsync take an IEnumerable of it.
- Save and SaveAsync take a single one.
- SaveList and SaveListAsync take a List.

Each method builds a contents dictionary with GetContents and packs the arguments through AppendContent with an explicit type argument. It then calls SendRequest or SendRequestAsync with a method name and UseToken set to true. The DTO type appears in two places in each method: the signature and the generic argument to AppendContent or SendRequest. A switch has to change both together.

The underlying problem is a dependency direction. The client is being moved off the Lists contracts in favour of the shared mobile DTOs. StatusCodeDto is going the same way in its client, and ShippingMethodDto is moving to the Purchasing contracts. As long as this class names the Lists type, consumers of the client stay tied to that assembly. I could add conversion overloads or a mapping layer that keeps both types, but that doubles the public surface for no gain. Retyping the existing members in place is cleaner.

I'll keep the fully qualified spelling the file already uses, GARMEVIO.Mobile.Shared.Dto.DescriptionDto, rather than introducing a using and short names. Files next to this one keep a using for GARMEVIO.Lists.Contracts alongside the new one. If both namespaces ever expose a DescriptionDto, a short name would be ambiguous, and full qualification avoids that.

The behaviour I must not disturb is in the content keys and the request shape:

- Get sends "p", "desc", "ids" and "excludeDeleted" on every call, including when desc or ids is null.
- DeleteList sends "p" and "descriptions", and its IEnumerable is read once while being packed, so a lazy sequence still runs its query before the request goes out.
- Save and SaveList use "principal" rather than "p".
- SaveList sends the whole list in one request.

None of these keys, method names or the token flag change. The wire payload does depend on how the new DTO serialises. Its property names and shapes need to match what the remote Get, Save, SaveList and DeleteList expect and return; I still need to check that against the shared type.

Other things to handle:

- This file has parts between the delete methods and Save, which I need to read for any remaining reference to the Lists DescriptionDto so the class is consistent.
- Every caller of this client that constructs or consumes the Lists DescriptionDto has to move to the shared type, probably across several projects.
- The status code client gets the same treatment, and the shipping method client moves to the Purchasing contracts type.
- One client file drops its using directives for GARMEVIO.Lists.Client and its Replication namespace. Anything in it that relied on those has to compile without them.

A test should pin down these points:

- Save and SaveList produce contents with the "principal" key and a serialised shared DTO under "description" or "descriptions".
- Get still includes null desc and ids entries.
- A response body deserialises into a List of the shared DescriptionDto with its fields populated.
- DeleteList enumerates its sequence exactly once before sending.
- The async variants produce the same contents as their synchronous twins.